Progress on the fifth character and the fifth bike is lost between sessions. If a player unlocks Lucky, collects Lucky's tokens, or unlocks Bike5, none of it is restored on the next start. Only the first four of each are read back from saved prefs. The check for "all characters unlocked" also stops at four. So once the others are owned, character tokens can stop spawning even though Lucky is still locked and not marked coming soon. Every character and bike type should persist and count, and that should be covered by tests that restart the game.

In CharacterManager, ReadCharacterUnlockData, ReadBikesUnlockData, ReadCharacterTokensData and IsAllCharacterUnlocked all loop with `i` from 1 while `i < 5`. That only visits enum values 1 to 4. A comment there already admits a fifth type is never restored from prefs. Saving works, but the read-back quietly skips Lucky and Bike5. IsAllCharacterUnlocked can return true while a fifth character is still locked. Spawning of character tokens probably depends on that check, and if so it turns off too early.

I could raise the bound to 6, but that breaks again the next time a type is added. Both enums have a MAX member. So I bound each loop by `(int)CharacterType.MAX` or `(int)BikeType.MAX`, which covers every real value and nothing past it. The loops still start at 1, so value 0 stays excluded. In IsAllCharacterUnlocked, characters that are UnlockByIAP or comingSoon still do not block the result. A test has to clear comingSoon on Lucky, or else Lucky never counts as locked. While in this file, I also create the fallback CharacterInfoData with ScriptableObject.CreateInstance instead of `new`, because it is a ScriptableObject.

On the test side, an existing test already saves prefs to a temp JSON file, builds a second Scene from it, runs two frames and deletes the file. I want that same round trip in a new test, so I pull it out into a shared static helper that returns the new scene. The first test then calls the helper. The file is still deleted in a `finally` block even if building fails.

The new tests pin down two things. First, after accepting, I give Lucky 3 collected tokens, unlock Lucky and Bike5, then restart. Lucky should still be unlocked with 3 tokens, and Bike5 should still be unlocked. Second, I mark Lucky as not coming soon and unlock Madhav and Laxman1. The infinite object manager should still have spawnCharacterTokens set. I still need to confirm how that flag is updated after SetCharacterUnlocked, and which other characters start unlocked in the test setup.